The multi-value converter in WELRORA.vEye_v1_1 throws a NullReferenceException when its second or third bound value is null. That happens during binding initialization, before the format list or the camera API object is set. It should instead fall through to its non-matching path.

The guard at the top of the converter checks that `values` is non-null and has exactly three entries. It then uses `is` on `values[0]`, which already handles null. For `values[1]` and `values[2]`, though, it calls `GetType()` directly and compares the result against `typeof(List<CommonVisiosens.SimplifiedImageFormats>)` and `typeof(CameraApiImplWithvEye)`. If either slot holds null, which is likely while bindings are still resolving, `GetType()` throws before the condition can evaluate to false.

I add an explicit null check before each `GetType()` call, relying on `&&` short-circuiting. I'm deliberately not switching to `is` here. The current code tests exact type equality, and `is` would also accept subclasses, which would change which inputs pass. The else branch stays as it is and now also handles the null cases. A test should pass null in slot 1 and slot 2 separately and assert that no exception is thrown and the non-matching result is returned. It should also assert that valid inputs still reach the main branch.